The report model's collection properties were renamed: a group's panels and a sheet's groups now go by ReportPanelTypes and ReportGroupTypes. The code that builds the A, B and C segment pivot sheets in PowerWindow still uses the old names, so it no longer compiles against the model. It needs to build the same one-group, one-panel sheets through the new collection names.

For each of the A, B and C pivot segments, the code inside the existing If block creates a ReportSheetType, a ReportGroupType named "Group 1" and a Pivot ReportPanelType. It adds the panel to the group through Panels, adds the group to the sheet through Groups, then appends the sheet to MySheets. Those members no longer exist under those names on the model types. Every caller that builds sheets is moving to ReportPanelTypes and ReportGroupTypes, as the other PowerWindow, PowerPanels and PowerMDXDesigner sites do.

I could add Panels and Groups back as alias properties, but that keeps two names for one collection. Keeping one name and updating the callers is cleaner, and the edit is mechanical. In this file, the three segment blocks each make two substitutions. Nothing about ordering, captions or the conditions that guard each segment changes, so the sheets, their titles and their single "Group 1" stay exactly as before. Any remaining use of the old names elsewhere in the project still needs a search, since the build will fail on each one. A test should confirm that each segment with data yields one sheet, with one group holding one pivot panel carrying the segment caption.